If a row's Former or Output cell is never picked, saving the grid can misalign the data. After a reload, later values can end up in the wrong row. Every saved value should come back in the row it was saved from, even when some cells are blank.

The save code copies each row's Former and Output into arrays sized MaxRows and passes them to ConvertTo1DString. A cell the user never picked is null. The comment in the Window_Closing handler says null elements write no segment in ConvertTo1DString. So a null in the middle drops its slot, and everything after it moves up one row when the joined string is split back. The Former and Output lists then also stop lining up with each other.

I can map each row's null cell to an empty string while copying, so an empty segment keeps its place. I prefer this to changing ConvertTo1DString. Slots past DataGrid1Rows.Count stay null and still write nothing. That is probably how the row count is kept on reload, and changing the converter could break it.

Window_Closing builds its Filepath, Former and Output arrays the same way and needs the same fix. I still need to check that the load side handles empty segments and does not throw on them. A test should save rows where a middle row has a blank Former but a set Output, reload, and check that every value is in its original row.